There is no end-to-end coverage of using an item from its detail popup. A player opens the item list, taps an item, presses use, picks a character, confirms, and should then see the character's potential before and after. None of that is checked today, so a break anywhere in the chain could go unnoticed. The chain runs through the detail popup, the character picker, the confirm popup, the server post and the result popup. I want a job-level test that walks the whole flow. It should also check that a character the item cannot help is refused.

The item-use flow crosses several screens. ItemSelectPopup wraps a DispItemDetail and exposes UseButtonAction for its use button. The character picker is the ItemUseCharaSelect list. UseItemConfirmPopup has a yes button handled by OnClickYesButton, and PotentialLevelChangePopup holds one sprite per potential grade, from potentialE up to potentialS. Each piece may be exercised alone elsewhere, but nothing drives them in sequence. A wiring mistake between them, such as a wrong path on the yes button or the wrong ids in the post, would only show up when the app is run by hand.

I want a test that behaves like a player, not a set of unit checks on each popup. CharaJobTests is the natural home because it already holds multi-screen flows built on GameHarness and BootToHome. The server answers are canned. The item list has one item, and the character list has two characters with different potentials. The use endpoint answers with before_pl_level 2 and after_pl_level 3. The prefabs are built in the test and wired by hand: the detail's use button goes to UseButtonAction, and the confirm popup's yes button goes to OnClickYesButton with its transition path set to the change popup.

The item-list helpers ItemCell and ItemCells already exist in CharaTests, but they are private. Copying them would let the two copies drift apart, so I am making them internal and calling them from the new test. The character-list helpers the test uses, Cells and Cell, probably come from the same shared set, and that still needs a check before I rely on them here.

The important edge case is a character the item cannot improve. The first character's data puts it at potential A, and this item cannot raise it. Tapping that cell must not open the confirm popup. I run a few frames and assert that no UseItemConfirmPopup exists. Only then do I tap the second character, who should get the confirm popup. That order proves the refusal is a real check and not a timing accident. I also assert that the detail popup has closed by the time the picker shows two cells, so the two screens do not stack.

The confirm popup should name the target and the item exactly as the player reads them: "Chara2 に" and "Item1 を". After yes, the test waits for the change popup and checks the request. There must be exactly one post to user/items/use/U0001, with uiid 1 and ucid 2. This catches a user item id and a character id that have been swapped or left out. The levels in the response must then show up as sprites. I give each grade sprite a name equal to its field name, so the test can read which sprite the before and after images got: potentialD and potentialC for levels 2 and 3. That pins down the mapping from level to grade, which is easy to shift by one.

Last, the test asserts that EngineHost recorded no exceptions. A flow can look fine on screen and still throw inside a callback, and the run-until waits would not catch that. Every wait also requires that TransitionManager is not mid-transition, so taps never land on a screen that is still animating in.